The expiry band master form uses a type value under `rental.Zone` (`ExpiryType.Default`) that the project build no longer accepts. User-created bands need to carry the expiry type the rest of the system uses for them. When the form saves a new band, shows the grid's type column or checks whether a row may be deleted, it should treat user bands as ordinary records. It should still label system records and refuse to delete them.

Right now the form writes `(int)rental.Zone.ExpiryType.Default` into `@4` when it saves a band. The same value drives two other places. The computed "type" column's expression is blank for that value and shows '系統記錄' for every other type. The delete handler refuses any row whose `exy_type` differs from it and shows the "cannot delete a system record" message. That reference no longer builds, and the type user bands should be tagged with is the `Expiry` member of `ExpiryType`. Other parts of the project are also moving to the correct enum names, so this fits.

I switch all three uses to `ExpiryType.Expiry` together. They must agree: the saved value, the label expression and the delete guard all define what a "user band" is. If only the save changed, every new band would show the system-record label and could not be deleted. If only the guard changed, bands the user just made would be blocked. I don't add any new mapping. The integer cast of the enum stays the way the type is stored and compared, so the `String.Format` into the DataColumn expression keeps working.

One thing still needs a look. Rows already in the table store an integer. If `ExpiryType.Expiry` has a different numeric value from what was written before, older user bands would now appear as system records. A test should cover the round trip. A newly saved band should read back with `exy_type` equal to `(int)ExpiryType.Expiry`, show a blank type cell, and delete cleanly. A row of any other type should show '系統記錄' and survive a delete attempt with the error message.